The send box in the serial tool does nothing. Typing hex bytes and pressing Send while connected to the motor board sends nothing and gives no error. The clear-send and clear-receive buttons need to work reliably. The 100 ms periodic update is set up but never runs. The view model also has to use the common helpers from the namespace where they now live. Wanted: space-separated hex such as "AA 55 01" goes to the board, bad input gets a clear warning, and the periodic work runs.

Right now SendDataFunction is empty, so SendDataCommand runs and does nothing. ComModel already has Send(byte[]), which returns false when the port isn't open, and a SendData string that the text box is bound to. I'll split SendData on spaces, dropping empty entries, and parse each token with byte.TryParse and NumberStyles.HexNumber, which is why System.Globalization gets imported. If any token fails, I show a MessageBox with "发送数据格式有误！" and send nothing, so a half-valid line never reaches the board. I guard on ComState being "Disconnect". That is probably the connect button's caption while a link is up, so it reads as "only while connected". I want to confirm that against the connect logic. A null SendData is treated as empty. An empty line then passes through as a zero-length buffer, which Send writes as nothing. The bool that Send returns is not checked.

The timer gets its interval and Tick handler but is never started, so Timer_Tick never fires. I'll call timer.Start() at the end of that setup. Whatever Timer_Tick does, probably the plot refresh or board probing, should not assume a port is open, and I still need to check that.

The clear commands get a DoCanExecute that always returns true. CommandBase probably uses that delegate for CanExecute, so without it the buttons may show as disabled or misbehave. That needs a look in CommandBase. The common using changes from BLDC_FG.Common to BLDC_CTRL2.Common to match the ComServe classes. A test should check that "AA 55 01" sends exactly those three bytes, that "AA ZZ" warns and sends nothing, and that nothing is sent while disconnected.